During preload, the services that start up look for objects on the screen that the preloader builds when a scene loads. That screen is not built in time, so those lookups can come up empty. The preloader should react to every scene load from the moment it starts, so the screen exists before any service needs it.

Right now the Start coroutine marks the object DontDestroyOnLoad and then does a long run of setup: it loads the save through SmurfsSaveService, brings up the other services and starts the Swrve SDK. Only at the very end does it subscribe OnSceneLoaded to SceneManager.sceneLoaded, just before LoadingScreen.LoadLevel("Collection"). Any scene that finishes loading during that setup never reaches OnSceneLoaded, so the screen it builds does not exist yet when a service searches for its objects. The fix is to subscribe as the second statement, right after DontDestroyOnLoad. I will leave a comment saying why the order matters, so nobody moves the subscription back down.

Because the handler now attaches earlier, it can fire for scenes other than "Collection". I still need to check that OnSceneLoaded copes with being called for any scene, and possibly more than once. A test should load a scene partway through preload and check that the screen's objects exist before the services look them up. It should also check that the "Collection" load still triggers the handler.